The substitution list in the create-query-parameter dialog can only be filled one row at a time. Anyone with a long list of display values and their substitutions, already sitting in a spreadsheet or similar source, has to retype every entry. Users want to bring a whole sheet into the list at once. Each row should become a list entry, numbered the same way manually added entries are, and the OK button should reflect the new state.

Today C1FlexSubstitutionList gets rows only from cmdListItemAdd_Click. That handler grows the grid one row at a time, writes the row number into column 0, and then recomputes ButtonOk.Enabled through GetStatus(). The project already has an import form, FrmImportIntoList, that exposes its data as a C1FlexGrid in its Grid property. So I'll wire a button, btnImportList, to open that form modally. On DialogResult OK I'll pass its Grid to a Friend routine that appends rows. Keeping the append logic separate from the click handler lets a test feed it a grid directly, without showing any dialog.

For each data row of the sheet, from Rows.Fixed up to Rows.Count - 1, I append a row. Its number goes in column 0, the sheet's first non-fixed column goes in column 1 as the displayed value, and the next column goes in column 2 as the substitution value. If the sheet has only one data column, Math.Min clamps the value column to the last column, so the display value is reused. A sheet with no data rows adds nothing and leaves the list as it was. I turn Redraw off during the loop to avoid flicker on large imports, then refresh and turn it back on. Rows are appended, not replaced, so existing entries keep their numbers. A test should check the numbering continuing after existing rows, the one-column fallback, the zero-row case, and that ButtonOk.Enabled is recomputed after the import.